When the grid's query is refreshed while a page request is still in flight, the late response from the old query can still be applied to the freshly reset data source. That puts stale rows or counts into the new view. Responses that belong to a superseded query should be discarded.

Today a refresh takes ContentGrid.ItemsSource, calls DS.Refresh() to drop the loaded pages, and resets AnticipatedCount to 100000. The page request handler copies Limit and Offset locally because the request object may be overwritten before the response arrives. When the response comes back through Dispatcher.BeginInvoke, it clears ContentBox.Waiting and goes on to fill the page. Nothing checks whether a refresh happened in between. A slow response for the old query can land in the new data source and probably lower the count guess through the short-page logic.

I'll keep an int counter on the control. The refresh path bumps it just before DS.Refresh(). Each request captures the counter when it is issued. In the dispatched callback, once Waiting is cleared, the response returns early if the counter has moved on. This fits how the handler already captures Limit and Offset, and it is cheaper than trying to cancel the async call.

Clearing Waiting before the check still leaves a gap. A newer request may already have set Waiting back to true, and the stale reply would switch the indicator off early. That needs a look too. A test should refresh while a request is pending, then complete the old request, and assert the new data source stays empty and its AnticipatedCount is unchanged.